The "new image from selection" modifier is hard to read in two places. The pointer that writes into the new image's buffer is named as if it were a source pointer, and a comment has to apologise for it. The prompt condition compares the document's working mode to a bare 0 instead of naming the mode it means. I'd like both to read correctly, with no change in behaviour, so the next person editing this code isn't misled.

The copy loop sets a pointer to Result.Data and walks it across rc.Width by rc.Height. For each pixel it writes the value read through pxptr through that pointer. It then calls ImageUtility.ClearPixel on that pointer with the inverted mask byte, so unselected pixels are cleared. The pointer is a destination, but it is called srcPtr, and the comment admits the name is wrong. I'll rename it to dstPtr everywhere it is used and cut the comment down to the useful part, which says what buffer it walks. This is a pure rename. The pointer arithmetic, mask indexing and increments stay exactly as they are.

The prompt check casts doc.WorkingMode to int and compares it with 0. It only works if the first member of Document.eWorkingMode is Frames. I need to confirm that in the enum before switching to the named comparison, otherwise the prompt would start appearing in a different mode. If 0 is Frames, comparing against Document.eWorkingMode.Frames keeps the same behaviour and states the intent. The comment should then say "Frames mode" rather than "WorkingMode is 0". The NoPrompt flag test stays untouched.

Nothing else should need to change. If there is a test, it should pin down two things. The prompt appears only in Frames mode without NoPrompt. The copied image keeps selected pixels and clears the rest.